The UI view-model files carry stale `using` directives for namespaces they no longer need, such as `TeltaTro.RasterEngine.Resources` and `TeltaTro.RasterEngine.UI.Events`. They clutter the files and add build warnings. The directives should be trimmed so each file imports only what it uses, without changing behaviour.

This view-model file imports `TeltaTro.RasterEngine.Resources` and `TeltaTro.RasterEngine.UI.Events`, but I believe nothing in it still uses a type from either namespace. Localized text already comes through the `Strings` alias, which points to `TeltaTro.RasterEngine.UI.Resources.Strings`. Removing the two directives should change nothing at compile time. Still, I need to confirm that no extension method or attribute resolves only through one of them, because an unused-looking `using` can sometimes be what brings an extension method into scope.

This is part of a wider cleanup across the UI view models. Some files drop imports. Others gain `Common.Helpers`, `ViewModels.CommonVM` or `ViewModels.Analysis` so their existing references still resolve, probably because those types now live in those namespaces. The relay command class also moves into `TeltaTro.RasterEngine.UI.Common.Commands`, which this file already imports. No new test is needed. The check is that the whole solution builds cleanly and the existing tests still pass.